In the dynamic link handler, the local variable holding the cast event arguments is named `_delArgs`. That name is unclear and does not follow the naming style around it. It should be renamed to something descriptive so the handler reads clearly, with no change in behavior.

The handler casts `args` to `ReceivedDynamicLinkEventArgs` into a local called `_delArgs`. It then reads `ReceivedDynamicLink.Url.Query` from it and passes the result to `URLUtils.GetQueryValue` to extract the "origin" value into `m_strOrigin`. The leading underscore suggests a field, not a local, and "del" is an unclear abbreviation. Naming it `linkArgs` says what it holds.

This is purely a rename inside one method. The `as` cast, the try block, and the comment about an exception leaving the previous origin in place (initially "default") all stay the same. If the cast yields null, the dereference still throws and is handled as before. Nothing outside the method refers to the local, so no other code in this handler needs to follow. A test is not really warranted. Existing behavior, such as the origin being logged and reported to `MainAnalyticsService`, should simply keep working.